The Model Explorer hides hosted items that share a host with another hosted item. In our test model, Hosted A and Hosted B both sit on Wall 1, and only Hosted A appears, both in the whole project and in the active view. These are different elements, so users lose real items from the tree and cannot select or filter them. Every distinct hosted element should be listed. The same element appearing twice on one host should still show once. The view-model tests should also check rule operators other than plain equality.

Today, for the deduplicated hosted category, `RemoveDuplicateHostedElements` builds a key from the host id and the host's value string, and keeps only the first element for each key. That is why Hosted B, which shares Wall 1 with Hosted A, is dropped. Items whose host cannot be read all fall under host 0, so they also collapse into one whenever their value strings match. The key describes the host, not the element, so any two distinct items on one host look like duplicates.

I will add the element's own id to the key. That keeps the original purpose, which is collapsing the same element when it is listed more than once on a host, and it stops merging different elements. I could remove the dedup step entirely, and the rest of the code suggests that would work, but it would bring back genuine repeats, so I prefer the narrower key. With host 0, elements are now told apart by their ids. Loose E and Loose F should therefore both survive, and the collector test needs to expect that. The comments on the method and on the test model's description of Hosted B as "a duplicate" need updating too.

In this view-model test file, the full-project expectation and the active-view expectation both gain Hosted B, since B sits on Wall 1 like A. I also want the rule-row test to cover more than equals. After the equality checks, I switch the row's operator label to "Has a value", assert that `NeedsValue` becomes false, reapply, and pin the resulting tree. The expected tree is Door 2 plus both walls. That probably depends on the walls carrying Comments values in the fixture, which I still need to confirm. Then Clear should empty the rules and restore the tree as before. I will rename the test to match its wider scope.